Hot-fix dialogs live in the "hotfix" bundle, but a stack can only overlay pages by name through the regular prefab lookup. That means the hot-fix part can't easily pop up a single dialog of its own. Callers need a single-name way to overlay a hot-fix dialog on the current stack, the same way Overlay(name) works today. The singleton also needs to be reachable as the UIMod it really is.

Right now UIStack derives from Singleton<UIStack>. The single-name Overlay(name, args) forwards to UIMod.Overlay when this stack is a UIMod. Otherwise it wraps UIMod.GetPrefab(name) in a one-item list. Nothing does the same for dialogs in the hotfix bundle. UIMod already has OverlayHotFix for a list plus a bundle index, and it has GetHotFixPrefab(name, index). So the gap is only a convenience entry point on the stack. That bundle sits at ModUpdate.abKeys[3]. I'll name the index as a constant instead of scattering 3 around.

I'll mirror the existing Overlay(name) shape. If `this as UIMod` is not null, I forward to mod.OverlayHotFix with a one-element array. If not, I fall back to Overlay with GetHotFixPrefab. That keeps both paths consistent with how normal pages resolve.

Every stack is a UIMod anyway, so I'll type the singleton as Singleton<UIMod>. Then UIMod.Ins gives the last stack awoken with its UIMod API. Any code that still reads UIStack.Ins probably needs a look. Tests should check that OverlayHotFix pulls its prefab from bundle index 3, pushes one group, and that the group gets OnUIShow(args).